On the other fees (其他费用) page, choosing 增加子项 on an ordinary fee does nothing. It only works under the "其他费用" group. Users need it to add a sub-fee under whichever fee they pick, and the step should undo and redo like the other page actions.

Today the add-child step on an other-fee table is gated on the "其他费用" group. Under that group it appends a copy of the group: a fee coded "F-其他费用-其他费用" with Fylb "费用其他", holding the group's existing children (here "勘察费"). On any other fee it adds nothing. The current test pins that refusal by asserting the outside fee's FyItems stay empty. That is why the toolbar button looks dead on a fee the user has just added. I want to keep the group behaviour exactly as it is and add a second path: on any other fee, append one new sub-fee to its FyItems.

The test gets a new name that states both behaviours. It should still check the group's copy, including its codes, Fylb and child names. For the outside fee it should now expect a single child. The page-level test that drives 增加, 增加子项 and delete through the toolbar, with undo and redo, probably depends on this. I still need to check that the new path records an undoable step the same way the group copy does.